The OAuth provider value for Google is misspelled as "Gooole". Every place that names it has to carry the same typo. This makes the code harder to read and search, and it is easy to get wrong. The Google value should be spelled correctly wherever the Google sign-in code caches tokens.

In the Google auth code, the in-memory token cache is written through ObjHelper.GetIMail.SaveCacheToken with ProviderOAuth2.Gooole. This happens in two places. The first clears the entry for tokenKey before an interactive sign-in. The second copies each key and value from dataStore.GetData() into the cache. The enum is being redefined with the members None, Microsoft and Google, so Gooole will no longer exist. Both calls must switch to ProviderOAuth2.Google or the file won't compile. I could leave an obsolete alias, but that would keep the misspelling alive, so I'd rather rename it.

Other callers of the old name, probably in the Microsoft path or the mail interface, still need a look. If provider values are ever persisted as text or integers, the order and name matter. The new enum still puts None first, but whether stored values line up needs checking. A test should confirm that tokens cached under Google can be read back under the same provider key.